In the main window's Administration area, two failure paths leave the UI stuck. If the admin-option handler returns early because the user is not signed in, the wait cursor stays on. If loading a selected company throws (for example, the database is unreachable), every later company selection is silently ignored. After any failure, the cursor should go back to normal and the next company selection should load properly.

Right now the admin-option handler sets this.Cursor to Cursors.WaitCursor and then returns early when CheckUserSignIn() fails. The handler only has a catch that logs through EventLog.SaveExceptionEntry and shows ExceptionDialog. Nothing puts the cursor back, so both the early return and the exception path leave the wait cursor set. The company selection handler raises mboolAdminDontUpdate before Program.AdminCompany.LoadAll so that re-entrant selection changes are skipped. It clears the flag only after LoadAll returns normally. If LoadAll throws, the flag stays true for good, and every later selection change returns without loading anything.

I can handle both cases the same way. I add a finally to the outer handler that sets the cursor to Cursors.Arrow, and I wrap LoadAll alone in try/finally that clears the flag. Resetting the flag inside the existing catch would not help, because it would miss any path the catch does not reach. Scoping the finally tightly around LoadAll also keeps the flag raised only for the load itself, so the later view refresh for "uipAdministration" keeps its current behaviour.

The test should pin down the flag. It points the signed-in user's data provider at a database that does not exist and fires the selection change, closing the exception dialog when it appears. Then it restores the provider, selects again, and asserts that the company's single saved employee is loaded.